On the Form 16 TRACES form, the column heading "Amount of Tax Deposited /remitted" has too little width, so the text wraps awkwardly or gets cut off and looks misaligned with its column. The heading should read cleanly and sit centred over the amount column it labels.

Label19 is a two-line heading in 9.75pt Microsoft Sans Serif, centred at the top. Its first line is "Amount of Tax Deposited" and its second is " /remitted", with the break coming from ChrW(13) & ChrW(10). It sits at x = 1029 with a size of 153 by 44. At that font, 153 pixels is probably too narrow for "Amount of Tax Deposited" on one line, so the text wraps a third time and clips inside the 44-pixel height.

My fix is to widen the label to 217 and move it left to x = 996. That keeps it roughly centred over the same spot, because the 64 pixels of extra width are split about evenly, 33 to the left and 31 to the right. Shrinking the font would also fit the text, but the heading would then no longer match the other labels' font. Before I settle on this, I still need to check that the wider label doesn't overlap the neighbouring headings or the controls under it. A quick visual check at runtime should confirm that both lines appear in full and stay centred.